The training code refers to training types and related base-data keys by several inconsistent names. This screen uses short codes like SHT and SAV, and the table key is named after the data class, while other training screens use different spellings. We want every place to use one canonical naming for the five training types and the base-data lookup, so the code builds and stays readable.

Right now SetInfo fetches hdTraining_Abil through GetBaseData using TTYPE.hdTraining_Abil, which reuses the data class name as the table key. It then switches on m_eTrainingType with the cases SHT, SAV, SPS, DEF and GKP, each mapped to a UI_PlayerInformation_ab_2 through _6 key string. Other training code refers to the same enum as Attack, Defence, Physical, Mental and Goalkeeper, or goes through RenewalTrainingUI.TRAININGTYPE. This looks like the same concept spread over incompatible names. The project is moving to contentsBase.ePlayerTrainigType with ePlayerTraining_Att, _Def, _Phy, _Men and _GK, and to an eData_ prefix for TTYPE keys. This file has to follow, or it probably stops compiling.

I keep the order Att, Def, Phy, Men, GK paired with ab_2 through ab_6, because that matches the mapping the result screen already uses, so the labels stay the same. I leave alone the default behaviour, where the label stays empty, and I keep the hdData fetch even though nothing reads it. TrainingSelect, TrainingSelectItem and the coach-skill slot code change in the same pass. The slot code's arithmetic assumes Att is 1, and that still needs a check against the enum's values. A test should check that each of the five types gives its expected key string.